Across the skill controllers, menus and drag scripts, raycasts filter clicks with hard-coded layer masks, written sometimes as a shift (1 << 20) and sometimes as a raw integer (1048576). That is hard to read and easy to get wrong. The blowtube skill, like the rest, should name the layer it targets so every click test uses the same readable definition.

In SkillBlowtubeController the click handler casts a ray from the mouse position and tests it against the literal mask 1 << 20. A miss leaves shoot mode. A hit goes on to the tag check, the in-flight check and the distractable check. The literal works, but the same bit appears elsewhere as 1048576, so a reader has to work out that both mean layer 20. If that layer ever moves, every copy has to be found by hand.

I'll use the shared Config.Layer.game value, the same one the other controllers are moving to. A new local constant would only make another copy. This only holds if Config.Layer.game is the mask for bit 20 and not the bare index 20, and I still need to check that. If it were the index, the mask would select different bits and clicks would miss or hit the wrong colliders. I'll reword the comment to say "game layer (20)". A test should pin down that a click on a layer-20 target still starts a shot and that a miss still exits shoot mode.